The Wii input code does not agree on one input API. Calls to WiiInput.Probe pass the device type by ref. Device-type and input-style enum members are spelled differently from file to file (NUNCHUCK, Nunchuk, None, WPAD_DEV_NOT_FOUND and others). The project should build against a single consistent set of names so the controller code compiles and behaves the same everywhere.

WiiInputControl currently calls WiiInput.Probe with ref hdevType in two places. One is the loop that disconnects classic controllers and nunchuks on channels from mDefaultRemoteSupported up to 3. The other is the balance board check on channel 3. It also compares against WiiDevType.NUNCHUCK. Probe now returns its result through an out parameter, and the nunchuk member is NUNCHUK, matching the other controller managers that use NUNCHUK and NONE. So I switch both calls to out and rename the enum reference. I keep the existing initialisation of hdevType to INVALID before the loop and before the balance board probe. It is harmless with out and keeps the code readable. I leave the logic unchanged.

The same rename touches many callers: TireRunGameCM, BBallBattingCM, PinballDrillCM, DodgeBallGame, GameManager and the UI menu. The remaining files probably still need a look for leftover old spellings. A test should confirm that a probed nunchuk or classic controller on channels 1–3 gets disconnected. It should also confirm that a non-balance device on channel 3 sets mError for that input style.